The IdentFactory interfaces file, and others like it, import SafetySubsystem and TagServiceEncapsulatingModule with plain using directives, as if they were namespaces. They are container types now, so the code no longer builds. Their nested types and members should resolve as before, without writing the full name at each use.

This file imports DOL.DependencyAbstraction.Safety.SafetySubsystem and DOL.DependencyAbstraction.Tag.TagServiceEncapsulatingModule with ordinary using directives. That only works if those names are namespaces. They probably now name static container classes, and the compiler rejects a plain using directive that points at a type. Changing each to a using static directive brings the nested types and static members into scope, and the call sites stay the same. I could instead fully qualify every reference, but that touches far more lines. An alias would only cover one type per directive.

The same fix has to go in every file that imports these containers. Other files also import ConstantsSubsystem, ConstantDataExtractor and AlarmSubsystem the same way, and they need it too. These directives sit inside the namespace block, so the relative DOL.… path should still resolve the same way. One risk needs checking: a file that imports several containers could hit an ambiguity if two of them expose a nested type with the same simple name. A full build of the solution without errors is the real test.